The crowd member list page checks member ranks with bare numbers: 3 for the owner, 2 for an admin, 1 for an ordinary member. These numbers appear in the operation-panel gate, the promote, demote and kick handlers, and the server requests that set a member's power. The meaning lives only in a comment and in scattered Chinese notes, so a reader has to guess, and a mistyped value would go unnoticed. I want these checks and requests to use the named rank values the project already uses for group power, with exactly the same behaviour, so permission rules are readable and stay consistent with the other crowd pages.

Today the member list decides who may act on whom by comparing `iPower` against literal integers. When the operation panel opens, the login user must have power 3 or 2, or the page shows "你不是群主或者管理员" and hides. A target with power 3 cannot be touched. A target with power 2 can only be handled by a power-3 user. For an ordinary target, the toggles shown depend on whether the login user is 3. The confirm handler repeats the same gate. Promotion requires the login user to be 3 and the target not to be 2, and it sends `SendGroupSetMemberPower(..., 2)`. Demotion requires 3 and a target not already 1, and it sends 1. Kick goes through for a 3, or for a 2 acting on a 1.

Nothing here is broken in the sense of wrong output. The problem is that the rank encoding is implicit. The numbers mean something only through a comment near the top of the check and the inline Chinese notes. The same literals also go out to the server as the new power value. If someone writes 2 where 1 was meant, the compiler cannot catch it. Sibling pages are moving to named values too: the online-member page will check the owner through `GroupPower.Power_Master`. Leaving this page on raw integers would make the crowd screens inconsistent.

I'll replace every rank literal with a cast from the group power enum: `(int)GroupPower.Power_Master` for 3, `Power_Manager` for 2 and `Power_Common` for 1. The casts are needed because `iPower` and the power argument of `SendGroupSetMemberPower` are plain ints. Changing those field and parameter types is the bigger alternative. It would ripple into the data model and the network layer, so I'd rather keep the wire format as int and name only the constants at the call sites. I need to confirm that the enum members really carry the values 3, 2 and 1. If any of them differs, this change would quietly alter permissions and the values sent to the server. The crowd info page will use a different enum, `eCrowdHeadState.Boss` and `Manager`, for the badge icons. It probably matches the same numbers, but that is worth a look so the two enums don't drift apart.

The edge cases stay as they are. A power value outside 1 to 3 still fails the gate, because the conditions compare against the same numbers in the same shape. The existing comments, including the note about which toggle starts on, can stay; only the comparisons and arguments change. I won't touch the toggle layout or the tip strings.

Every occurrence in this file has to be converted so no raw rank number is left behind. That covers the panel-opening checks, both confirm gates, the promote and demote preconditions, the two power arguments sent to the server, and both kick branches. The online-member page gets the same treatment for its owner checks.

A test should pin down that behaviour is identical. An owner can promote an ordinary member and sends 2. An owner can demote an admin and sends 1. An admin cannot open actions on another admin. An admin can kick only an ordinary member. Nobody can operate on the owner. Comparing the enum-cast values directly with 3, 2 and 1 is a useful guard in its own right.